Partial namespace references such as Data.OleDb no longer resolve reliably, probably because another namespace named Data is now in scope. The Excel import in the batch item maintenance page must build and keep reading the worksheet exactly as before.

The Excel import builds an OleDbConnection and an OleDbDataAdapter under the partial prefix Data.OleDb. It relies on a project-level Imports System for that prefix to land on System.Data. If another imported or referenced namespace also exposes something called Data, the name becomes ambiguous or binds to the wrong thing. The same goes for Threading, Font, Page and Action elsewhere. I am writing System.Data.OleDb in full at both places. I prefer this to adding an alias or reordering imports, because it is local and cannot shift how other names in the file resolve.

Nothing else about the import changes. The connection string, the removal of "]" from the sheet name, the "$" suffix and the Open/Fill sequence stay the same. Other pages need the same treatment: System.Data.MappingType, System.Data.DataTable, System.Threading.Thread, System.Drawing.Font and System.Windows.Controls.Page. A remaining partial Data reference in this file still needs a look. A test should confirm the project compiles, and that importing a sheet still fills dtRecords by header name.